The attack-city screen has three bugs. Armies in the list get the wrong recall state, apparently carried over from the previous army. Passes block the wrong gates because a city number is checked where a gate is meant. The war progress item shown partway through a round is called with the wrong mode. Each should behave correctly so players see accurate army state and valid gate choices.

In the army-building loop, `armyData.isRecallArmy` is set from `isReCall` right after the object is created. That happens before the later block that works out `isReCall` for the current army, including the branch that sets it to false. So each entry gets whatever value is left from the previous iteration or the initial state. I move the assignment below that block so it uses the freshly computed value. It is a one-line move, and I keep the rest of the field setup as it is. In the pass-direction check, the early return compares `chosenCityNo` with 3 and 4 next to a `chosenGateId` comparison. That looks like a typo for the gate. I cast `chosenGateId` to int and compare that instead, keeping the same numeric values. Whether 3 and 4 map to the intended gate enum members still needs a check against the `GateId` definition.

In the round timer, `ShowNextWarProgressItem` is called once the timer drops below `WAR_ROUND_INTERVAL - 1.5f`. The second argument should be false rather than true there. I should confirm in that method what the flag controls before settling on it. Tests should cover a list mixing recalled and non-recalled armies in both orders, and both pass directions with each gate value.